The enemy defender script uses names that mislead anyone reading it. A value holding the stage number is called a "round", although a round is a separate concept elsewhere in the game. A distance to the lead spot is called "horizontal" even though it sums x and z. A normalized movement direction is called a target position. A random roll is named as if it were a yes/no decision. The collision handler also keeps a pointless alias. Please rename these so the code says what it does, with gameplay left exactly as it is, matching the naming used in the other gameplay scripts.

At spawn the motor reads gameVars.currentStage.num into a float called currentRound, forcing it to 1 for dummy stages, and divides by gameVars.numStages (held in totalRounds) to get roundMultiplier on a 0..7 scale. Later it copies the same stage number into roundResponse, caps it at 15 and uses it for sizeMultiplier. None of these values is a round. Rounds exist as a separate idea elsewhere (the field star logic branches on currentRound equal to 2 or 3 within a stage), so calling a stage number a round invites someone to wire the wrong value in. I'll use currentStageNum, totalStages and cappedStageNum. That matches the stage-based names the player avatar and scoreboard scripts are moving to in the same sweep.

I'm deliberately keeping roundMultiplier as it is. It pairs with constants such as BLOCKED_SPEED_ROUND_MULTIPLIER, and the comment directly above it already explains it as stage progress scaled to 0..7. Renaming it would mean renaming those constants too, and probably touching tuning values elsewhere. That is a wider change than this cleanup calls for.

In the movement update, horizontalDistance is the x-plus-z sum from the enemy to the target offset by targetLeadX and leadSpotDistanceZ. It is the distance to the lead spot, next to straightLineDistance, which measures to the target itself. leadSpotDistance makes the 3.5 threshold branch readable. tempTargetPosition only ever holds diff.normalized, or zero while boosting or when no branch sets it, and it is multiplied by moveSpeed to get velocity. It is a direction, so I'll call it moveDirection. willBoost is an integer from Random.Range(0,200) that gets compared against 10*Time.deltaTime. It is a roll, not a flag, so boostRoll fits. I'm only changing the name here. The comparison, the first-two-seconds clause and boostTimer stay as they are.

In the ball-contact handler, otherCollider is just theObject assigned to a Collider local. After the timeAlive > 4 check it is used once, to destroy its gameObject. Calling Object.Destroy on theObject.gameObject directly destroys the same object. The alias adds nothing, so I'll drop it.

Every one of these is a local variable inside a method, so no other script or serialized field can reference them. No inspector data or prefab should be affected. The edge cases worth confirming still behave the same are the dummy-stage override to 1, the cap at 15 before sizeMultiplier is computed, and the kicker adjustments (doubling blockingFallingChance, scaling size by 0.85). Those expressions keep their structure and only the operand names change. I also need to check that none of the new names shadows an existing field in the class. A clash with currentStageNum or moveDirection would silently change which value gets read.

A test should pin down the numbers for a fixed stage setup. For example, stage 5 of 10 should still give a sizeMultiplier of 1.0, and the last stage should still give roundMultiplier of 7. With a stage above 15, sizeMultiplier should stop growing. For movement, the velocity chosen in each branch (rotating near the target, close or far, near the lead spot, and z-only pursuit) should match before and after. Touching the ball should still do nothing until four seconds have passed, and after that it should destroy the ball and start OnsideRecovered.